The hero's buffs never appear on the HUD. When a skill puts an influence on the hero, nothing at the top-left portrait shows it, and nothing shows how long it has left. Players should see an icon for each active buff on the hero state window, with its stack count and remaining time. The icon should go away when the buff ends.

The window manager opens, hides and destroys the in-game HUD windows as a group. Today the group holds EWINDOW_9, EWINDOW_8, EWINDOW_26 and the others, but not WINDOW_HERO_STATE. So the hero state window is probably never opened alongside the rest of the HUD, and GetActiveWindow for it is likely to come back null. The window is getting a buff root that holds one icon per influence. The influence manager will refresh that root whenever the hero gains, loses or clears an influence. That refresh checks for a null window first, so if the window is never shown, nothing ever appears. The fix is to put WINDOW_HERO_STATE into all three group calls, in the show, hide and destroy paths, right after EWINDOW_8. That way it lives and dies exactly like its neighbours. Showing it only from the influence code on demand would leave an empty portrait until the first buff lands, and it would also escape the cleanup on hide and destroy.

The quick-battle branch sits after the show block and is left alone. The test pins the behaviour down. It fetches the active hero state window and expects no icons at first. It then uses skill 102 and expects exactly one CIcon2D under m_BuffRoot while influence 1 is present. Once the influence expires, it expects none again.